In the player movement code, the input variables are misleadingly named: the value read from the "Vertical" axis is called xinput and the "Horizontal" one yinput. Rename them so that readers of the isometric input rotation are not confused. Movement behaviour must not change.

In PlayerController, when the player has not lost, the code reads Input.GetAxis("Vertical") into xinput and Input.GetAxis("Horizontal") into yinput. It then builds a Vector3 from xinput + yinput on x and xinput - yinput on z, which rotates input 45 degrees for the isometric view. The names suggest xinput is the horizontal screen axis, but it is the vertical stick axis. The comment nearby, which says pressing only Vertical moves along +x and +z together, reads as if it conflicts with the code, even though it does not.

I'm naming the locals after the axis each one reads, vertical and horizontal. This is clearer than swapping the names, because any x/y naming collides with the world x/z that the rotation produces. The formula keeps the same operands in the same order, so movement is identical. The magnitude clamp and normalization are untouched. Both variables are locals, so nothing else should need to change. Still, I'll check whether these names appear further down the method before I finish.